The bus node checks in the FenvoDor publisher/subscriber code still use the old controller ID names (JET_824, JET_864, JET_EAX). The rest of the project now names these nodes JX3_BN_ETH, JX3_COM_EIPA and JX3_COM_PND. Because of this, the file is out of step with the shared controller ID names and with the Solnolia.Common type names.

The goal is that the file builds against the current common types. It must still:
- recognise JX3-BN-ETH bus nodes,
- require JX3-COM-EIPA and JX3-COM-PND nodes to accept their files,
- count status and command data correctly for those two node types.

Three places use old controller ID names:
- `IsJX3_BN_ETH` compares `busNode.ConnectionParam.ControllerType` against `ControllerID.JET_824`.
- `IsJX3_COM_XXX` returns true only for `JET_864` or `JET_EAX`. Its comment says those nodes must accept their files (Request) while others are only advised (RequestAdvisory).
- The pub/sub status counting passes a flag to `HardwareNode.GetPubStatusAndCommandDataCount` that is true when `busNodeCtrlID` is `JET_EAX` or `JET_864`.

The neighbouring settings code now calls `GetMaxNoPubReg(ControllerID.JX3_COM_EIPA, …)` and `ControllerID.JX3_COM_PND`, so the JX3_* members are the names to use. The method names already describe the JX3 modules, so mapping them is easy: JET_824 becomes JX3_BN_ETH. The Request pair becomes JX3_COM_EIPA and JX3_COM_PND, and I rewrite the comment to name those modules. The order of the operands in the OR expression does not matter. I am not adding a translation layer from old names to new ones, because that would only keep two vocabularies alive.

Other files now pull in `JetConnectionParam` from `Solnolia.Common.Jet32` and `IAxis` from `Solnolia.Common.Hardware` through using aliases. Probably the same short names exist in more than one imported namespace, so this file needs the same aliases, plus one for `ProjectType` from `Solnolia.Common.Workspace`. I still need to check that every use of these names in the file matches the intended types.

A test should pin down three things:
- `IsJX3_BN_ETH` is true only for the JX3_BN_ETH controller type.
- `IsJX3_COM_XXX` is true for JX3_COM_EIPA and JX3_COM_PND and false for other bus nodes.
- The status-variable count takes the flagged path for those two node types.